Several MonoBehaviours keep their Moga controller component in a private field named `Input`. That name hides Unity's static `Input` class inside those classes. Readers can't easily tell controller calls from Unity input calls, and Unity's class is awkward to reach there. Rename the field so it no longer collides and the code reads unambiguously.

In this class a private field `Input` of type `MogaInput` is assigned from the MCP object's `MogaInput` component, right after `_MCP` is resolved. Because the field is called `Input`, it shadows UnityEngine's static `Input` class throughout the class. Any bare `Input.` reference then resolves to the Moga component, not to Unity's keyboard, mouse and touch API. That is confusing, and it risks someone calling the wrong thing. The same pattern repeats in Splash, UIContainer, ComicCutscene, EVRIVIKAd, CharacterMovement and CutsceneManager, so I rename the field to `mogaInput` in each of them for consistency. The alternative, qualifying Unity's class with `UnityEngine.Input` wherever it's needed, would leave the ambiguity in place.

The assignment itself is unchanged. It still uses `GetComponent(typeof(MogaInput))` on `mcpObj`. Every other use of the field inside the class must be updated too, or it will no longer reach the Moga component. I also need to check for any bare `Input.` calls that meant Unity's class, because after the rename they bind to Unity's class and their behaviour changes. Static `MogaInput.RegisterInputButton` calls are unaffected. There's no new logic to test; a clean compile plus a quick controller and keyboard check on the front-end menus should do.